When a ball lies still on the field and the user holds the stick toward it, his fielder does not simply run over and pick it up. He dives at it from far away, misses, and then stands for about a second short of the ball. Each retry repeats this, so a routine loose ball turns into a long stall. Steering toward a still, loose ball should run the fielder onto it and have him pick it up with no failed catch.

Today a user-controlled fielder steered toward a ball that has stopped rolling makes dives at it from a long way off. Each dive misses, which fires the model's OnCatchFailed, and then he stops short of the ball for about a second. The cause is probably that the dive or catch decision looks only at distance or approach, and does not tell a dead ball from one in flight. A dive makes sense for a ball going past the fielder, but a still ball should just be run onto and picked up. I would rather make the stationary loose-ball case run him to the ball than shorten the post-miss pause. Shortening the pause would hide the misses and leave them in place.

The test should copy the real situation. I start an exhibition with classic controls and have the user pitch until he fields. Then I wait until the ball has no Owner and has the same position on two checks in a row. After that I count OnCatchFailed and steer toward the ball each frame until the fielder HasBall or a miss happens. The test then asserts zero misses and that he holds the ball. Stopping on the first miss keeps a regression from looping until timeout.

The drag-a-runner test now starts its exhibition with two extra arguments, 0 and 1. The exact meaning of those values is unclear and still needs a look. Probably they pin the game setup so the test stays deterministic once fielding behaves differently. The achievement and leaderboard tests elsewhere also change the number they pass to BootToMainMenu, so I should rerun those too.